When a storage element's maximum volume is loaded from XML, it loses precision. A value such as 0.1 comes back as about 0.100000001490116. The loaded StorageMaxVolume should match the stored attribute at full double precision, like StorageInitialVolume does, so comparisons and round-trips stay exact.

In the XML load routine, StorageInitialVolume is read with GetAttributeDoubleNullableValue. StorageMaxVolume, however, goes through GetAttributeFloatNullableValue into a float? and is then cast to double. Because of that narrowing step, anything without an exact float representation picks up noise, and 0.1 turns into roughly 0.100000001490116. The cause is the float read itself, not how the value is stored afterward. Rounding the result later would only hide the noise and could still disagree with the text in the file.

The cleanest fix is to read the attribute with the same double reader that already handles the initial volume, and to make tMaxVolume a double?. The null check and the (double) cast can stay as they are, so a missing attribute still gives null. I'll update the comment so it no longer describes float widening. A test should load 0.1 as the max volume and expect exactly 0.1, and also check that an absent attribute leaves StorageMaxVolume null. It is probably worth checking whether the save path writes this value at float precision as well.